The five coins are supposed to bob up and down together at one shared height, easing toward the target at a steady rate. Instead, each coin lands at a slightly different height every frame, and the easing runs faster than intended.

In Update, the loop over the five coins in munt recomputes target with Mathf.Lerp toward muntYtarget on every pass, before it places each coin. So the shared height is eased five times per frame, and coin i is placed after i+1 of those steps. The coins are therefore staggered, with coin 0 lagging coin 4. The effective easing rate is also five compounded steps rather than the single Time.deltaTime*5 step the comment describes. The fix is to ease target once per frame, before the loop, and have every coin read that one value. Per-coin targets or a smaller rate inside the loop would not restore the shared height the comment asks for.

The bob becomes visibly slower. The rate constant probably deserves a visual check, but I leave it unchanged. Mathf.Lerp clamps its t, so a long frame cannot overshoot.

A test should check two things after one frame: all five coins share the same y, and that y equals one Lerp step from the previous target. The loop still requires munt to hold at least five entries. The recycling of coins that fall behind the car is unaffected.